The ratio chart setup block creates a local variable, chartLocal, which is a second name for the same chart and is used only to turn on smart labels for the "Series" series. This is confusing. Remove the alias so the intent is clear, without changing any behaviour.

After MakeRatio2Data fills in the concentration bounds and the iteration index, the code copies chart into a local QSChart named chartLocal. It then uses that local only to set SmartLabelStyle.Enabled on the "Series" series. QSChart is probably a reference type, since the other code passes it straight to MakeRatio2Data. If so, chartLocal points at the same object, not a copy. A reader could easily think the label setting goes to a separate chart, or that chartLocal is used again further down.

I'll set the property directly on chart and drop the local. The simpler option is to do that, not keep the alias and send the later error-bar code through it. Before deleting chartLocal I still need to check that nothing later in the method refers to it, or the build breaks. The result should be the same: smart labels stay on, and the error-bar branches under checkBoxShowErrorBars stay as they are. A quick check that ratio charts still show smart labels is enough.